The method that lists all user groups returns the wrong set. Groups that have no members are left out, and as soon as two members share a group the whole result comes back empty. It should return every defined group exactly once, whether or not the group has members.

The query reads GroupID from the layer named by EnumLayerName.SUserMemebers, which is the member table, not the group table. That causes two faults. A group with no member rows never appears. A group with several members produces one row per member, so _groupIDList holds repeated IDs. When the loop calls _Groupcol.Add on a SortedList with a key it already holds, Add throws. The comments say that exception lands in the catch and the caller gets an empty result. Deduplicating the IDs before the Add would stop the throw, but empty groups would still be missing. Reading GroupID from the UserGroups layer fixes both faults at the source, because each group has one row there.

The rest of the method can stay as it is. The reader loop, the UserGroupBase construction and the return all remain the same. I still need to check that the UserGroups table really has a column named GroupID. A test should set up a group with no members and a group with two members. It should then assert that both come back, each exactly once, and that the result is not empty.